The game's drawing and gameplay code contains misspelled or misleading identifiers. The font field is spelled "Kooteney" although the font asset it loads is "Kootenay". A local in the power-up label drawing is called widthFrame, yet it holds half the title-safe height. Elsewhere, similar slips appear, such as "Destoryed", "boarderWidth", "Recieved" and "IsColiidingPerPixel". These make the code harder to search and read, and they invite mistakes. I want them corrected to accurate spellings and descriptive names across the project. Nothing about what appears on screen or how the game plays should change.

In this file, the per-player draw code does two things. It scales a power-up label that is centred in the player's title-safe area. It also shows "Winner", "Loser" or the player's LoseString, followed by a "Respawn in" countdown. The power-up label's vertical position comes from a local named widthFrame, which is set to cView.TitleSafeArea.Height / 2. That name is plainly wrong, because the value is half a height, not a width or a frame. The end-of-round messages draw with a SpriteFont field called Kooteney, which is loaded from the "Kootenay" asset. Someone searching for the font by its asset name will not find the field.

The cause is only naming. These are typos and leftover names, not a logic fault, so the fix is a rename with identical behaviour. I'll rename widthFrame to halfHeight, since that says what the value is. I'll rename Kooteney to Kootenay to match the asset. I'm keeping the half-height computation inline in the local rather than folding it into the Vector2 expression. That keeps the DrawString call readable. The Winner, Loser and GameOver branches already repeat cView.TitleSafeArea.Height / 2 inline. I could reuse the local in those branches, but the local is declared in the power-up block. I'm not sure it is in scope there, so I'll leave those expressions alone and limit the work to the rename.

The field declaration and its Content.Load call live in the same partial class, in another file. That file needs the matching rename. Every use in this file has to follow: the three DrawString calls, their MeasureString origins, and the negative-Y origin of the respawn line, which measures LoseString with this font. If I miss one, the build fails, which makes it easy to confirm nothing was left behind. I'll rename the other misspellings in the same sweep across the project. DistanceBeforeDestoryed becomes DistanceBeforeDestroyed. The boarderWidth member on AmoebaForm becomes borderWidth, along with every caller that positions a close trigger. RecievedData becomes ReceivedData. OddsNEnds.IsColiidingPerPixel becomes IsCollidingPerPixel. Along with these, a few vague locals get clearer names, such as test becoming data, newlookattsr becoming screenRect, and roommessage becoming website.

Some edge cases need care. borderWidth and IsCollidingPerPixel are members that other code calls. Any reference to the old names that I miss will show up at compile time, so the build is the check there. If anything reaches these members by reflection or serialization, the compiler won't catch it. I probably need a quick search for string uses of the old names. The content asset name "Kootenay" stays as it is; only the C# field changes. The respawn text's origin still measures the fixed string "Respawn in 4". With the new names, the power-up label still draws only when powerUpTime > 0. It keeps the rotation -(CurrentRotation + rot) and the same scale formula.

Nothing about layout, colours, rotation or timing should move. The arguments to each DrawString call are the same expressions under different names. Any behaviour change would mean I renamed into an existing identifier and captured the wrong value. I'll check that halfHeight and Kootenay do not collide with names already in scope.

There is no logic here for a test to check. The best evidence is a clean build, plus a search showing none of the old spellings remain. After that, I'll check the screen by hand. The power-up label should sit at the centre of each player's title-safe area. The Winner, Loser and lose messages should appear centred, as before. The respawn countdown should sit below the lose message without drifting sideways as the number changes.